The payment work for auto-payment, HyperPay checkout and PayFort status queries needs settings that the application configuration cannot hold today. There is nowhere to put HyperPay credentials and entity IDs, the PayFort access code, merchant identifier and signature phrases, the VAT rate, the delays for status checks and SIM activation reminders, or switches to turn off extra SIM, SIM replacement and auto-payment. The payment services have to read all of these from configuration, per environment, instead of hard-coding them. Operators also need to be able to disable these features without a redeploy.

The root settings class currently exposes connection strings, gateway access, deposit text and MailChimp sections, among others. The general section carries onboarding VAT and SIM replacement fees but no plain VAT rate. The PayFort section holds only ApiUrl. The disabled-services section has flags for nationality correction, international transfer and deeplink logging, but none for the newer payment features. The recurring-payment service already reads `_config.General.Vat`, `_config.DisabledServices.IsAutoPaymentDisabled` and `_config.PaymentsBackgroundConfig.RetryCheckStatusInterval`. The new PayFort DTO reads `AccessCode`, `MerchantIdentifier`, `ShaRequestPhrase` and `ShaResponsePhrase` from the PayFort config. None of these members exist yet, so the code cannot compile and the values have nowhere to bind.

I am extending the one aggregate settings object rather than adding separate options classes. Every consumer already reaches settings through that object, so I add two sections to it: a HyperPay section and a payments-background section. I also add members to the general, PayFort and disabled-services sections.

I type the delays as TimeSpan so the config files can use the usual "hh:mm:ss" strings. These are the status-check delays, the retry interval and the SIM activation reminder delay. PendingTransactionDurationInMin stays an int in minutes, as its name says. The unit of RefundMoneyAfterReminderDelay is unclear, and I need to check how the service uses it. The casing of IsSimReplacementfree is odd, but configuration binding matches keys case-insensitively, so the property name need not match the casing of the JSON key.

The defaults need care, because a key that is missing binds silently to its default. Every feature flag defaults to false, which means the feature is enabled. A missing VAT rate becomes zero, so GetAmountWithoutVat divides by one and returns the gross amount. A zero retry interval schedules the Hangfire job to run immediately. Each environment's appsettings therefore needs real values for these keys, including the HyperPay token and entity IDs.

A test should bind a sample configuration and assert that each new member is populated, especially the parsing of the TimeSpan values and the nested HyperPay section. It should also check that the auto-payment flag makes InitializeRecurringPayment throw AutoPaymentDisabled.